The three shop list builders (bank, boost and shop items) each spawn their rows with the same steps but use different, unclear local names such as firstItem, temp and israndom. Readers are misled about what the variables hold. Give them consistent, descriptive names so the three loops read alike.

In BankItemsController the loop creates one row per IAP key. The local names make it look like something else is happening. The position is called startPosition, though it is each row's own spot at 160 - i * 165. The spawned object is called firstItem, though it is every item. BoostItemController has the same startPosition/firstItem pair, plus temp as the count of filled rows and israndom as the count of boosts reporting -1. ShopItemController already uses place but names the instantiated object temp. I'll settle on place for the position and item for the spawned object in all three. In the boost controller I'll also use row for the fill index and skipped for the excluded count, and update its comments to match.

This is a rename only. The offsets, the array sizing by BoostObjects.Length - skipped, the parenting and the localPosition assignment all stay as they are. A test should confirm that the item count and positions are unchanged, including that skipped boosts still leave no gap.